When a post in the Xelputter screen has replies, the reply cards are stacked at the wrong height. Where the first reply lands depends on how long the last shown reply's text is, not on the main post, so replies can overlap the post or float far from it. Replies should always start just below the main post, whatever their text lengths.

Inside the loop that walks the reply bits in wrepid, each shown reply sets basey to RepSc.MainText.preferredHeight. That value sizes the reply's BasePlane and is stored in RepSize[RepActiveNo]. But basey is a shared variable, and the loop over 10 entries after the reply loop probably uses it as the starting vertical offset when it places the replies. So that offset ends up equal to the height of the last shown reply's text, which is the bug.

I'll keep the per-reply height in a local float used only for the plane size and RepSize. Then, after the reply loop, I'll set basey to (rect.y + 10.0f) * -1.0f. Not touching basey at all in the loop might be enough, but I'm not sure what value it held before. Setting it right after the loop makes the placement clearly tied to rect, which is probably the main post's rectangle; I still need to check where rect is defined. With no replies shown, the reset still runs, so the value is the same either way. A test should check that the first reply always sits the same distance below the main post, for both short and long reply texts.